The event listener delegate type used throughout the client is being renamed. Every place that subscribes a handler through `MsgManager.Instance.addEventListener` or `Model.eventManager.addEventListener` still wraps it in the old `GluffyEvent` name. Each subscription must use the new delegate name so the project compiles and handlers are still registered.

In `SevenDayActivityProxy`'s constructor, after `base.init()`, I register three handlers with `MsgManager.Instance`: `onEventNoviceInfo` for `MSG.EventNoviceInfo`, `onEventNoviceAward` for `MSG.EventNoviceAward`, and `onLogin` for `MSG.Login`. Each is wrapped in `new GluffyEvent(...)` and passed a priority of 0. Once the delegate type is renamed to `VelvitroEvent`, those constructions no longer resolve. The fix is only a rename at each call site. The handlers keep their `GameEventArgs` signature, and the message IDs and the 0 priority stay as they are.

I could add a shim or alias for the old name. I won't, because that leaves two names for one thing. The same rename has to land in every subscriber: `PreventAddiction`, `ScreenTimeProxy`, `BattleRankProxy`, `LuckV2Proxy` and others, including the `Model.eventManager` calls. Any matching `removeEventListener` calls probably need the same rename and still need a look. A build plus a quick check that the novice info, award and login handlers still fire is enough to pin this down.